The control code in the Zalsato.Xna.Framework.UI namespace is hard to read in two places. The centring logic for controls anchored to neither side keeps its size change in a variable called `number`, which says nothing about what it holds. The draw method spells a local `absolutelocation` in lowercase, against the camelCase used elsewhere. Both names should be clear and consistent, and behaviour must stay exactly the same.

When a control has neither Left nor Right anchored, the resize handler takes `parent.Width - oldSize.Width` as the change in parent width. If the control's own width is odd and the change is non-zero, it pushes that value one further from zero. It then shifts right by one, halving it, and stores the result in `offset.X`. The vertical branch does the same with heights and `offset.Y`. Each branch calls its local `number`, but the value is really how much the parent grew or shrank. Naming it `delta` in both branches makes the centring step read correctly. Because the two locals sit in separate block scopes, reusing one name causes no clash. In the draw method, the cached `AbsoluteLocation` gets the camelCase name `absoluteLocation`, used for both coordinates when the Vector2 is built.

This is only a rename, so the expressions, conditions and the `>> 1` stay exactly the same. That includes how an arithmetic shift rounds a negative delta. I am not changing that rounding in the same step, even though it looks odd, because mixing a behaviour change into a naming cleanup makes review harder. All the references are local, so nothing else in the project needs to change. A test, if one is added, should check that a centred control with an odd width keeps the same offset when the parent grows and when it shrinks.